The comments on the setters of our remoting proxy properties (Ip, Locals, Ref, Pblocks, Tag, Next/Prev and the matching table and object properties in sibling proxies) say the setter accepts only its own wrapper type, such as RValue, RTab or RValueMetaClass, and that anything else throws InvalidCastException. That is not what the setters do. They unwrap the value through IImplementable. People reading these comments avoid passing values they could legitimately pass. The comments everywhere should describe what the setters actually accept, so callers can rely on them.

Every setter in this file follows one pattern. If InvokeRequired is set, it re-invokes itself through Invoke. Otherwise it passes null through as null, or it casts the value to IImplementable, takes its Implementation and casts that to the target interface (IIObjParam, IValue, IReferenceTarget, ITab<IIParamBlock2>, IValueMetaClass, ICollectable). The getters wrap the raw object in a fresh R-prefixed wrapper on each read, and the surrounding comments about that are accurate. The setter comments are not. They say the value "must be an RValue wrapper", "must be an RTab<IIParamBlock2>", or that other implementations "fail the cast" with InvalidCastException. The cast is to IImplementable, not to the concrete wrapper class, so those statements describe a stricter contract than the code enforces.

The problem is documentation drift, not behaviour. The code already does the general thing, and the comments claim a narrower rule. Tightening the code to match the comments, with a hard cast to the specific wrapper, would be a regression: it would reject another wrapper type over the same interface that can be unwrapped correctly today. One sibling file's comment even claims a hard cast to RValueMetaClass that the line below it does not do. So I am changing only the comments. Each one should say the setter accepts any implementation of the property's interface, or null, and unwraps it through IImplementable. That wording matches the other files that need the same fix.

Edge cases worth stating correctly. Null is handled explicitly and stored as null. The InvokeRequired marshaling runs before any cast, so a cross-thread set sees the same acceptance rules. For Locals, the comment about storing the Implementation so the wrapped object never holds a wrapper stays true and keeps its second sentence. For ICollectable, the note that Prev follows the same rule as Next is kept, with the wording updated. I will not make claims in the comments beyond what the cast shows, for example about what the target interface cast does with an unusual Implementation.

The same wrong wording appears across many proxies: Dim and the Def/MsDef/CurDef/RangeLow/RangeHigh summary, Maps, Ptab, Points, Vedg, VSet, Kcount, Targets, Patches, Sets, EdgeSprings and a second Tag. All of them get the same correction so the project tells one consistent story. The EdgeSprings comment currently contrasts table setters with "the other setters". Once both use IImplementable that distinction disappears, so it needs rewording rather than a one-word swap. Any remaining files with this phrasing probably need the same pass.

There is no behaviour change to test. A useful test would still lock in the documented contract. Assign a property a value that is an IImplementable of the right interface but not the property's usual wrapper class, for example a different R-wrapper or a test double. Then check that the underlying Impl receives exactly that value's Implementation. Also check that assigning null leaves the underlying property null. That stops the comments drifting from the code again.